FrmSadad still calls the delete-button helper by its old Sila-prefixed name, while the shared helpers are moving to the Velrato prefix. The form's TreeName_Card combo should use the renamed helper so the project builds under one consistent name. Pressing the delete button must still clear the value and must not reopen the picker.

In FrmSadad, TreeName_Card_ButtonClick checks IsDeleteButton(e). When it is the delete button, it calls MarkDeleteButtonClick(sender), sends a synthetic Delete key to TreeName_Card_KeyDown, and exits. TreeName_Card_Click first calls ConsumeDeleteButtonClick(sender), so the Click that follows a delete press does not reopen the search. All three calls go through SilaComboBoxEditDeleteSupport. The same helper is being renamed to VelratoComboBoxEditDeleteSupport in the other forms, for example FrmMojmalDakhl, FrmQaidHaraka, FrmWelvezoNaqlList and FrmSetting. Alongside it, SilaReportFrame and SilaWorkspacePerformanceOptions become Velrato-named. Once the old name is gone, this form would no longer compile.

I only swap the class name on those three calls and keep the mark/consume ordering and the Standard-style check as they are. A compatibility alias for the old name would just carry two names around. Other uses of the Sila prefix still need a look, such as SilaGridPrint, which keeps its name in FrmWelvezoNaqlList. A manual check should confirm that the delete button clears TreeName_Card without opening the picker, and that a plain click still opens it when the style is not Standard.